The test server caches shared data such as passport types and reads the ADM licence only once, at start. Rows written to REST_NOTIFICATION are ignored, so it keeps serving stale data until it is restarted. It should react to those notifications the way the real service does: a restart notification clears every cache, and old notifications are deleted. That way tests can cover cache invalidation.

Right now the host's ConfigureServices registers the data and configuration services but nothing that listens for database change notifications. Configure reads the ADM licence once and then sets up routing and auth. Nothing in the test server reacts to REST_NOTIFICATION, so a new passport type stays invisible behind the cache. The notification service probably needs a logger, an ADM session store and an IHubContext<NotificationHub>. So I'll register LoggerService, AdmSessionService and NotificationService as singletons, and call AddSignalR only so the hub context resolves. No hub route is mapped, so the pushed messages reach no client, and I'll leave a comment saying that.

A singleton is built lazily, and the registration on REST_NOTIFICATION probably happens in its constructor. So in Configure I'll resolve INotificationService once, right after enabling the logger. Before that, I'll enable the logger from the configuration's GetLogging and GetLoggingLimit. The startup comment should also say that a type 4 notification reads the licence again.

The test should insert a new passport type and its element, and check that it is still not listed because of the cache. Then it inserts an old type 0 row and a current type 9 row together. It polls for up to ten seconds until the type appears, and then asserts that only the type 9 row remains.